The self-care service hardcodes the address of the VOC survey service inside its constructor. Every build and environment therefore talks to the same survey endpoint. It cannot be pointed elsewhere for staging or tests without editing the service. The survey base address should be defined once at the application level, next to the app's other endpoint settings, and the service should take it from there. The file also carries a long list of imports it no longer uses. These hide which model and app namespaces the service actually depends on, and they should go.

Today the service constructor does three things in a row. It creates `_semaphore` as a `SemaphoreSlim` with a count of 1, which serves as a mutex for the token re-login in the retry policy. It builds `_vocSurveyClient` with `RestService.For<IVocSurveyClient>` from a string literal. Then it casts `Application.Current` to `XApp` and calls `ActiveServiceUriUpdated()`. So the constructor already relies on `XApp` for the active service URI, yet the survey address lives as a literal in the middle of service code. That is the odd one out. Changing environments means hunting for it, and tests that want to stand in for the survey service have no obvious value to reason about.

I plan to expose the survey address as `XApp.VocSurveyUri` and pass that to `RestService.For`. This keeps the shape of the constructor and keeps Refit creating the client. It also puts the address beside the other endpoint configuration the constructor already touches.

I could instead inject `IVocSurveyClient` through the constructor. That is cleaner for testing, but it changes the constructor signature and every registration and call site that builds the service. That is more than this need calls for. The static should hold the same address the literal does now, so production behaviour does not change. It must be available before the service is constructed. If it were ever null or not an absolute URI, `RestService.For` would probably fail at construction. I need to check where the value is initialised.

The imports are a separate cleanup in the same file. The list is long: `Commons.Constants`, `Commons.Enums`, `Commons.Helpers`, several `Domain.*` namespaces such as `UserProfile`, `Forms`, `Location`, `Logs` and `TicketCareRequest`, plus `Services.Visit`, `Validators` and `Views.LoginPage`. On the client side there are `Model.Customer`, `Model.Security`, `Model.SelfCare`, `Model.Usages` and `Model.Users`, and there is the `LogOnRequest` alias. These are probably leftovers from earlier refactors. I remove only what the file no longer references. I keep `Domain`, `Invoices`, `Offices`, `VocSurvey`, the client and model namespaces still in use, and the `LogEvent` and `LogRequest` aliases. A clean compile is the check here. Anything I misjudge will surface as an unresolved type.

Besides defining the static on `XApp`, I should look at whether other code hardcodes the same survey address and would need to read the shared value too. For tests, the useful points are these: a service can be built without retries or delays, and survey calls then go through a client that a test can replace with a recording fake. A test should also confirm that the configured survey address, not some leftover literal, is the one the service uses. The existing behaviour of the semaphore and the active-URI update should not change.